The classic two-player mode state script turns each player's cannon on and off through statements cluttered with redundant casts to MonoBehaviour. This happens when level-goal info is shown, when player one's controls are re-enabled, and in both end-of-match paths. The casts make the enable/disable blocks noisy and inconsistent with the neighbouring HoldScript lines, which set `enabled` directly. I want these statements cleaned up so that all three components read the same way. Runtime behaviour must stay exactly as it is, with the same components toggled at the same moments.

Today the script toggles three components per player. These are CannonControlScript and CannonTimerScript on P1Cannon and P2Cannon, plus HoldScript on P1Hold and P2Hold. For the two cannon scripts, every toggle is written as the GetComponent result cast to MonoBehaviour with `.enabled` assigned to it. The HoldScript lines right beside them skip the cast and set `enabled` directly on the result of GetComponent<HoldScript>(). The pattern appears in four places. One is the block that disables both players before drawGUILevelGoalInfo is set. Another is the block that re-enables player one after P2GuiLevelGoals is deactivated. The last two are the end-of-match blocks that play the win and lose SFX before starting the exitScene coroutine.

The cast is probably there because the cannon scripts were once fetched in a form whose static type did not expose `enabled`. With the generic GetComponent<T>(), the return type is the script class itself. If CannonControlScript and CannonTimerScript derive from MonoBehaviour, which their use with GetComponent and `.enabled` strongly suggests, then `enabled` is inherited from Behaviour and is reachable without any cast. The upcast is a no-op at runtime. It only adds noise, and it hides that these lines do the same thing as the HoldScript ones. I still need to confirm that both classes are MonoBehaviour subclasses and neither declares its own `enabled` member. Such a member would shadow the inherited property and change which one gets assigned once the cast is gone.

I'm going with the plainest option: drop the cast and assign `enabled` on the typed GetComponent result, matching the HoldScript lines. I considered caching the components in fields at startup. That would change lifetime assumptions, because the components could be added or replaced after caching, and it grows a cleanup task into a refactor. A helper that toggles all three components for a player would also remove the repetition. But it adds a new member, and the enable path after the level goals touches only player one. Keeping the statements inline keeps the behaviour obviously unchanged.

Edge cases stay as they are. If a cannon lacks one of these components, GetComponent returns null and the assignment fails the same way with or without the cast, so there is nothing new to guard. The order is also unchanged: control, then timer, then hold, for each player, in each block. This matters only if one component's OnEnable or OnDisable reads another's state. The enable path keeps touching only player one. Nothing in this change decides whether player two should also be re-enabled there, and I'm not altering that.

Nothing else in the file should need to change. Other files may cast these components the same way, and a project-wide search for the pattern would be worth doing for consistency. That is outside this edit. The SFX calls, the SetActiveRecursively call and the exitScene coroutine start stay exactly as they are.

A test should pin down the enabled state of each component at each transition. After the intro setup, all six components on both players are disabled. After the level-goal phase ends, player one's cannon control, cannon timer and hold are enabled. After either end-of-match path, all six are disabled again. A play-mode test can drive the state script through these points and assert `enabled` on each component. Compiling cleanly without the casts also confirms that the property resolves on the typed references.